Several small gameplay rules in the player movement code disagree with each other. Dying on the spikes beside the hero in normal play costs an extra heart on top of the one spent by the trap death, while landing on spikes below does not. In the spike death path, the map-editor test-play case can still be checked after an earlier case has already handled the death. The double-jump sprites stay on after the pickup is used. The hero also keeps launch speed for one step after a launch ends. Each death should count and cost exactly once, and these states should end when they should.

There are two copies of the spike death rules. One is in FixedUpdate, for spikes below the hero, and one is later, for spikes beside the hero. In the later copy, the normal-play branch decrements "heart" through SecurityPlayerPrefs before it calls updateData and showGhost. Its own comment says the FixedUpdate path does not do this. The heart or life is probably spent in setDieByTrap after the ghost appears, so a side-spike death spends two hearts. I will remove the direct decrement rather than add one to FixedUpdate, because setDieByTrap is where both paths already meet. The comment needs rewriting so it no longer describes a difference that is gone.

In the FixedUpdate copy, the check for MAP_EDIT combined with MAP_EDIT_PLAY is a plain if that follows the earlier scene branch. The other copy already chains its scene cases with else-if. I will make this one an else-if too, so each death goes through only one branch. Whether the earlier branch can actually overlap with this one still needs a look at how currScene and gameMode are set. Matching the structure is cheaper than proving that they never overlap.

isBloodA is set whenever eatenItem contains a "BloodA" entry, and nothing in this class clears it. When the double touch is processed, the item is destroyed and removed from eatenItem, and that is the natural place to set isBloodA back to false. The alternate sprites then show only while the pickup is held. The comment near the check has to change to match.

In the launch block, the velocity of (0, 14) is applied on every step, including the step that calls initSPBMovement(up). As a result the hero leaves that step still rising. I will move the assignment into an else branch, so the step that ends the launch hands control straight to initSPBMovement.

For tests, I will extend the Spikes map with a column of BlockLT spikes to the right of the hero and steer right with the Horizontal axis during the run. The hearts should still read zero afterwards. The state dump should then show CSData.dieCountOnStage at 5, with each death on the spikes below or beside counted once.